A firmware download can fail, or throw inside the timer handler, after the progress has already passed 10%. It is still reported as successful today. Any error during the download should make the overall result a failure, so callers never treat a broken flash as done.

Right now the close path sets mFirmDownStatus to fdFailed and returns false only when Progress is below 10. Suppose an error was recorded later in the run. The low-progress check misses it, and the download is treated as finished. The catch block in Timer1_Elapsed is also weak. It stops Timer1, logs the error and calls FirmDown.FirmDownClose(), but it never marks the status as failed. An exception after 10% therefore looks like a normal end.

My fix has two parts. In the catch block, I set mFirmDownStatus to fdFailed. At close, I count the download as failed if progress is under 10 or if the status is anything other than fdNoError. Changing the status inside the catch alone would not be enough, because the close path would still judge by progress only. The low-progress rule stays as it is. I still need to check where else mFirmDownStatus is set, so that a good download really ends on fdNoError.

A test should run a download that fails past 10% and assert that the result is false and the status is fdFailed.